The weak-guide manager reuses the placeholder name `temp` for three unrelated things. In the task-config loading loop it holds a task config, in the step-config loop it holds a step config, and in `DoGuideTaskInMain` it is the foreach variable over a task's steps. A reader has to work out the type each time, and the same name suggests these are the same kind of object. I want each of these locals to carry a descriptive name, with no change in behaviour. This fits the wider cleanup of vague local names such as `num`, `flag` and `item1` across the codebase.

In this file `temp` stands for three different things. In the first config loop it is a `GuideTaskData`, keyed by `id` into `mGuideTaskConfigMap`, and a duplicate id only logs a warning. In the second loop it is a `GuideWeakStepData` that is attached to its task through `Add(step, …)`, and it is dropped silently when its task id is not in the map. In `DoGuideTaskInMain` it is each entry of `taskData.GetStepArray()`. That entry is used as the key in `mMainPointMap`, its `path` is checked with `GetPointForPath` and `FindObjBJUtility.Find`, and it is passed to `WeakGuidePoint.Create`. Reading any of these blocks means scrolling back to the declaration to learn which `temp` is meant.

I will name them by role: `taskConfig` and `stepConfig` for the two loading loops, and `stepData` for the foreach. The config names match the map they fill. `stepData` fits the `taskData` parameter next to it. A shorter rename like `task` and `step` would clash in meaning with the `.step` field the second loop reads, so I am not using those names. Each is a block-local variable, so renaming cannot shadow or capture anything else. I must replace every use of each variable, including the string concatenated into the duplicate-id warning, so that log text and logic stay identical.

Nothing else in this file depends on these local names. The other files in the same cleanup are independent renames of their own locals. A foreach over a `GuideStepData[]` that declares `GuideWeakStepData` relies on the explicit cast that foreach performs, and that stays as it is. No new test is needed because behaviour does not change. Existing guide flows should still load configs, warn on a duplicate id, drop orphan steps, and create points only for active targets that do not already have one.